Two small problems on the sign-in screens. First, the Clear button next to the account field does not actually empty it. It leaves a single space, so the field still looks filled and gets past the emptiness check. Clear should leave the account field truly empty. Second, on the forgot-password page, tapping the resend-verification button sends a request but does not start the usual "重新发送…S" countdown or disable the button. Users get no feedback and can spam requests. Resending should behave like the first send.

Right now the `btn_Clear` handler sets `text_Account.text` to a single space. A comment says this is deliberate, so that the field passes the emptiness check. That makes the button misleading. The field still holds content, and validation downstream treats it as filled. I'd rather clear it to `string.Empty` and let the normal empty-account handling take over than keep a workaround that hides the real state. The existing test asserts `text=" "`. It and its name must change so that it expects the account input with no text attribute at all.

The `btn_SendVerification` handler only fires the `SendVerify` state machine event with `text_InputPhone.text`. It never triggers the countdown that disables the button and relabels it. That countdown probably lives in `RegiterAccount()`. The name is unclear, but I think it's the routine that drives the resend timer, so I'll call it right after the event. I prefer reusing it to writing a second timer, so both entry points count down the same way. I still need to check that calling it here has no side effects beyond the timer.

For the test, I'll extend the forgot-password flow. It taps `btn_GetVerifyCode`, then waits 60 seconds, probably enough for the first countdown to run out so the resend button is usable again. Then it taps `btn_SendVerification`, waits 1.1 seconds, and checks that the button reads "重新发送58S" and is disabled. The later back-navigation checks (`c1=1`, `c1=0`) and the login-to-Home check stay as they are, shifted by one index.